Clean up the redundant local aliases in NarwhalController. setState copies its parameter into a second variable before comparing it. Each loop over a GameObject array (ignoring collisions, firing the fireworks, and telling igloos and spawn zones to die) first copies the array reference into another local, then casts elements that are already GameObjects. These extra names and casts make the methods harder to read and suggest conversions that never happen. Behaviour must stay exactly the same: the same state flags set, the same objects visited in the same order, and the same messages and effects.

In setState, the string parameter is copied into currentState, and the three comparisons against "taunting", "attacking" and "jumping" read that copy. The loops follow a similar pattern. The collision-ignore loop copies objects into list. The fireworks coroutine copies fireworks into list and reads count from it. The igloo and spawn-zone loops copy into iglooList and spawnList. The collision-ignore, igloo and spawn-zone loops then cast each element to UnityEngine.GameObject. Every one of these arrays is already typed UnityEngine.GameObject[], so the cast does nothing and the alias just points at the same array. The only cost is noise, but it makes a reader wonder whether a conversion or a snapshot is intended.

I'll read state, objects, fireworks, igloos and spawnZones directly and drop the casts. I'm keeping the overall shape: the pre-declared current, igloo and spawnZone variables, the index-based for loops and the while loop with its count. Rewriting them as foreach would be tidier, but it's a bigger change than this cleanup needs. The goal here is only to remove aliases. The ParticleEmitter cast on the GetComponent result stays, because GetComponent(Type) returns a Component and that cast really is needed.

Now the edge cases. None of these arrays is reassigned inside its loop, so indexing the original reference is identical to indexing the alias. In the fireworks coroutine the loop yields between iterations. fireworks is a local assigned once from FindGameObjectsWithTag, so nothing can swap it out mid-iteration. The alias never gave a snapshot beyond that anyway, because it was the same reference. count is still taken once before the loop, which preserves that bound. Null or destroyed elements behave exactly as before, since the element access is the same. In setState the string comparisons work on the same value either way. The branch order and the flags set in each branch don't change.

Nothing outside these methods has to change, because only locals disappear. A test could call setState with each of the three strings plus an unrecognised one and check isAttacking and isJumping. Where a scene harness is available, it could also check that every igloo and spawn zone gets "die" and that each firework emitter is switched on in order. Mostly I'll confirm that the class still compiles cleanly and plays the same in the editor.